The shared client and data-transport libraries now use Tmx-prefixed names: the JSON API result type is TmxDbAccResult, with related TmxDallavel types and a renamed gateway base class. This user control still checks and casts gateway results against the old Quavito-prefixed result type, so it no longer builds against the updated libraries. It should recognise the renamed result type everywhere it inspects a gateway result. Behaviour must not change: error numbers, messages, titles and the special 998 handling stay as they are. Several other forms and controls in the client need the same treatment.

This control runs a gateway call in several places and then looks at `.Result` when `.HasResult` is set. Some branches first check for a `Microsoft.VisualBasic.Collection` and send it to `FillList`. If the result is instead the database-access result type, they cast it with `DirectCast` and read `IsError`, `DbRetVal`, `DbMessage` and `ErrTitle`. From these they build a message that starts with "Fehlernummer: ", followed by the return value and the server message. In two places the code also handles return value 998 on its own path, so that no message appears for it. Every one of these checks and casts names `QuavitoDbAccResult`.

The shared JSON API namespace now exposes the result type as `TmxDbAccResult`. The gateway access class now inherits from `TmxGatewayAccessBaseClass` and takes a `TmxDallavel` connection, and its own `ShowDallavelRes` already tests and casts against `TmxDbAccResult`. As a result, the old type name in this control either fails to resolve or no longer matches what the gateway returns. If a stale type were still found, the `TypeOf` tests would quietly return False. Error results would then drop through unhandled and show nothing, which is worse than a build error.

The fix is a straight rename of the type in every `TypeOf` test and every `DirectCast`/`Dim` in this control. That is five spots: the first load path, the save-style path with the 998 comment, two more list-refresh paths, and the nested path that checks `DbRetVal <> 998`. I considered a compatibility alias or a shared helper that unwraps the result once. I am not doing either here. The other changed files, `frmBlaEdit` and `ucChldBL2erst`, use the same inline pattern and also switch to the Tmx names, besides each declaring a `_GtwAcc` field. Staying consistent with them keeps the rename mechanical and easy to review. Pulling the repeated error-display block into one place would be a worthwhile cleanup, but it is a separate change.

Nothing else in the logic should move. The Collection branch stays first where it exists. The message text, the caption taken from `ErrTitle`, and the 998 conditions all stay as they are. Other `Quavito` identifiers stay too, such as `QuavitoGateWayAccess` itself, `QuavitoMsgBox` and `ucQuavitoMsg`, since the gateway class keeps its name. I should still search the rest of the project for leftover `QuavitoDbAccResult`, `QuavitoDallavelErrorObj` and BLA item types like `QuavitoBlaShiftItem`, because those appear to have been renamed too. I also need to check that this file's imports still bring `TmxDbAccResult` into scope without qualification.

For testing, the main thing is that the project compiles against the renamed libraries. Beyond that, a gateway stub should return a `TmxDbAccResult` in each case. With `IsError` set and a non-998 value, the error box should show "Fehlernummer: " plus the value and message, captioned with `ErrTitle`. With return value 998, no message should appear. A Collection result should still fill the list.